The object animator misbehaves in two ways. With onClickPause set, a tap that starts the clip also pauses it right away, so the tap never plays anything visible. Each Reset also reads the clip's current speed, which already includes speedRate, so the speed compounds. It also appends the inspector audioAction to the sound list again, so the list grows. Wanted: one tap plays, a tap while playing pauses, and repeated Resets keep the speed and sounds as they were after Awake.

Today the init path run on Awake and on Reset sets baseSpeed from getSpeed() and then calls setSpeed(baseSpeed*speedRate). On a second pass getSpeed() returns the scaled value, so every Reset multiplies by speedRate again. InitAudioList has the same flaw: whenever audioAction is set, it copies audioAcionList into an array one longer and puts audioAction at the end, so each Reset adds another copy before the random pick. I don't want a new "initialised" field when one already exists: clipName is null until the first pass with a clip assigns it. Gating both the baseSpeed read and the append on clipName==null keeps the first-Awake values. The random pick of a clip still runs on every Reset. If the animation has no clip at first, clipName stays null and the first real pass still captures the values.

In onTapAction the pausePlay(onClickPause) call sits outside the delay and audio checks and runs after startPlay, so the tap that starts the clip pauses it too. It should pause only when onClickPause>0 and the clip is already playing. Otherwise the existing delay, sound-playing and direction-flip logic applies. A test should build the animator as a scene would, with speedRate 2, one listed sound plus audioAction. After the Awake sound ends, a tap should play and a second tap pause. After two Resets the clip speed should still be 2 and the sound list length 2.